The IL2CPP interop wrappers for the Zenject task updaters, starting with FixedTickablesTaskUpdater, carry needless noise. UpdateItem stores the result of il2cpp_runtime_invoke in a local named num, and that local is never read. The parameterless constructor names its exception slot objPtr, which is the same name UpdateItem uses for the native object pointer, so it reads as something it is not. The constructor also passes a redundant (void**) cast on null. The wrappers should be cleaned up to match the sibling updaters and the rest of the generated Zenject bindings, with no change in behaviour.

Today UpdateItem resolves the virtual method on the native object through il2cpp_object_get_virtual_method and runs it with il2cpp_runtime_invoke. It keeps the returned pointer in num, which nothing reads, and then passes the out-parameter intPtr to Il2CppException.RaiseExceptionIfNecessary. UpdateItem returns void, so the invoke result carries no value and the assignment only adds an unused local. The constructor runs the native constructor with a null argument array, and its exception slot is called objPtr. In UpdateItem that same name means the native object pointer, so a reader could take the constructor's slot for an object handle, although it only ever receives a native exception.

I will call il2cpp_runtime_invoke as a plain statement with its result discarded, rename the constructor's slot to intPtr so it matches UpdateItem, and pass bare null without the (void**) cast. I could instead keep the result under a discard name. Dropping it matches what the other wrappers are moving to, such as AnimatorInstaller and IAnimatorMoveHandler. There the unneeded casts on this are going too, and the result of the invoke is no longer stored. None of this changes what executes. The same method pointer, instance pointer, argument array and exception slot reach the runtime, and the exception check stays right after the call.

LateTickablesTaskUpdater and TickablesTaskUpdater have the same shape and need the identical edit, and SceneKernel's constructor needs the same simplification. Other wrappers of this kind probably exist and still need a look. No special edge cases arise beyond making sure null still binds to the void** parameter without the cast, which I expect it does. A test should confirm two things. First, constructing a FixedTickablesTaskUpdater and calling UpdateItem still invoke the native methods. Second, a native exception raised during either call still surfaces as a managed exception.